The tests that check which sprite an inventory slot, the item-collected popup, a header icon, an episode card or a music-row status shows all read the sprite's name through `CurrentSprite`. That ties each check to the loaded sprite collection instead of to the sprite name the game code asked for. The tests should assert the requested sprite name directly, so they stay accurate about what the UI shows.

In the inventory tests the assertions on `_itemSprite` read `CurrentSprite.name`. This covers the tutorial slot showing "ClinicianOffice", the locked slot showing "SeraKarute" and the later "GartelChronicle" slot. Those assertions depend on how `tk2dSprite` resolves `CurrentSprite` from its collection and id. Under the test host that lookup probably does not return the name that the code passed in, so the checks do not pin down what the game set. The sprite object keeps the requested name in a private `_spriteName` field. The suite already has a `Field<T>` reflection helper, which it uses to reach `_itemSprite` and `_lockSprite`. So I will nest it: first read the `tk2dSprite`, then read its `_spriteName` as a string.

I could instead add a public accessor on `tk2dSprite`. I would rather not change the sprite type just for tests while the reflection helper already fits. I keep the other locked-slot checks as they are: alpha 0.5, the "Grayscale" shader and the active lock sprite. The same substitution has to happen wherever other tests read `CurrentSprite.name`. That includes the "Badge" item-collected popup, the "Photo" screen room, the "Redact" header icon, the "Episode1" card background and the "PauseSymbol" status. If the game ever renames that private field, every one of these reflection reads breaks together, and that is an acceptable cost for a test-only helper.